Users can read the panel's five word lists from the device and save them, but they have no way to view or change those words inside the application. They want a button on the main window that opens an editor for the lists. The button should be translated like the others, and usable only when device data is present.

The main form sets its button texts from LocRM when the language changes. A state-update routine turns the command panel and menu items on or off. When the port is not connected it disables pnlCommands, tsmiLoad and tsmiSave. Otherwise, depending on a data condition, it switches btnWrite, btnSaveConfig and tsmiSave together. A new Edit configuration button sits on pnlMain, outside pnlCommands, so disabling the panel does not reach it. It has to be switched explicitly in every branch.

I give it the same enabling as btnSaveConfig. The editor reads MainForm.DeviceData. It only makes sense when there is data to save, so whatever condition disables saving should also disable editing. Its caption comes from the "strBtnEditConfig" resource, the same key the editor uses for its window title, and that key must exist in every language resource. A test should check that the button tracks btnSaveConfig in all three cases: disconnected, connected without data, and connected with data.